The manufacturing batch draft code no longer fits the rest of the batch service. Other parts of the project now use the Velrato-named contribution and document types: `SaveOutputs` loads into a `VelratoManufacturingBatchDocument` and builds a list of `VelratoManufacturingBatchContribution`, and the approved-edit draft delegate returns the Velrato document. The draft-building code still creates and returns the old Sila-named types, so the pieces disagree and will not build together. Bring the draft paths into line with those types. Draft behaviour must stay exactly as it is.

Three places in this part of `SilaManufacturingBatchService` still use the Sila-named types. `RunDraft` is declared to return a `SilaManufacturingBatchDocument`. Both calls to `InsertContribution` build a `SilaManufacturingBatchContribution`. One call is the fallback that attaches a raw line to the assigned output, or to the only output when there is exactly one, and marks it `IsManual = True`. The other is the recipe-component expansion that carries `RecipeLineID`, `RecipeOutputBaseQuantity` and `PlannedBaseQuantity`. Elsewhere the service has moved on: `SaveOutputs` loads a `VelratoManufacturingBatchDocument` and works with `VelratoManufacturingBatchContribution`, and `SaveApprovedManufacturingEdit` expects a draft function that returns the Velrato document. The cause is a half-finished rename across the partial class.

I will change only the type names at these three spots and leave every field initializer alone. Keeping both names alive through an alias or a conversion helper would just preserve the split the rename is meant to end. Not every type is moving the same way, though. The output and expense-allocation-mode types elsewhere stay on the Sila names, and the service class keeps its Sila name. So I should not rename by pattern. I will touch only the contribution and document types.

Before I finish I still need to check a few things. `InsertContribution`, `Load` and `ReadContribution` should probably already take or return the Velrato types. If any of them still uses the Sila type, it has to change too. I also need to check that no other caller of `RunDraft` binds the result to the old type. For tests, the solution must build. A draft run should still return a document. The inserted contribution rows should keep the same values, including `IsManual` on the fallback path. When there are several outputs and no assignment, no contribution should be written.